The item gallery code still uses achievement-era names and typos. ItemIcon has ChangeAchievement, ItemManager has ContainsAchievement and UpdateDta, and ItemContent has ChanggeIcon. Calls read as if they dealt with achievements, which misleads anyone maintaining the item system. The methods should be renamed to item-appropriate, correctly spelled names, with no change in behaviour.

ItemIcon.Start calls ChangeAchievement. That method works out the icon's item position, sets the sprite through GetLittleItem, and then asks ItemManager.ContainsAchievement whether the id from GetItemId for that position is owned before calling OpenItem. Nothing here concerns achievements. The names are left over from the achievement gallery, and they sit alongside UpdateDta, ChanggeIcon, haveAhieventment and ItemPackNnm. I'll rename ChangeAchievement to ChangeItem and ContainsAchievement to ContainsItem. UpdateDta and ChanggeIcon also get fixed names, and the owned list becomes haveItems. The logic stays exactly the same, including the position-versus-id lookup.

Every caller has to move together or the build breaks. That covers ItemContent's loop over its icons, ItemPack.PutIn, and ItemManager's own calls to UpdateDta. Anything wired by string is a risk. ItemPack already uses Invoke on CloseTip by name, so any button or UnityEvent bound to ChanggeIcon or ChangeAchievement in scenes or prefabs probably needs rebinding, and I should search the assets for them. achevementIcons is a serialized field, so I'm leaving it alone. A quick check should confirm that the icons still show owned items as open and that picking up an item still updates the gallery.